The encryption helper in the security namespace is hard to read because its locals use terse abbreviations: `sa` for the symmetric algorithm, `ha` for the hash algorithm, and `key` for something that derives keys rather than holding one. Anyone reviewing the encrypt and decrypt paths has to keep decoding what each short name means, and `key` next to the `Key` property is easy to misread. The helper should use descriptive local names throughout, so the data flow through cipher, hash and key derivation reads clearly. Behaviour, output bytes and the file format must stay exactly the same.

The class has one factory, `CreateRijndael`, that builds the symmetric algorithm from a password, salt and IV. It has two encrypt methods and two decrypt methods that call it. One encrypt method can chain a `GZipStream` and writes extra data for `CryptoVersion.Version3`. The other writes the data size unconditionally. In every method the cipher object is held in a local `sa`, and the MD5 instance that feeds a `CryptoStream` over `Stream.Null` is held in `ha`. Inside the factory, the `Rfc2898DeriveBytes` instance is called `key`, even though it generates key bytes and is not a key. That is the confusing part: the line that assigns `sa.Key` reads from `key.GetBytes(...)`, and the two look almost the same.

Nothing is broken, so this is a readability change only. I'm renaming `key` to `keyGenerator`, `sa` to `algorithm`, and `ha` to `hashAlgorithm`, consistently in every method that uses them. I considered `symmetricAlgorithm` or `rijndael` for the cipher. The declared type already says `SymmetricAlgorithm`, and next to `hashAlgorithm` the plain `algorithm` reads clearly without getting long. The hash local needs the qualifier because it sits beside the cipher in the same scope.

The code invites more cleanup. The four methods repeat the same setup sequence, none of the streams or algorithm objects are wrapped in `using`, and the hash check is a manual byte loop. Folding any of that in would change disposal timing or control flow, and that defeats the point of a change that must produce byte-identical output. So I'm keeping it strictly to names. The method signatures, the `IV` parameter, the `BLOCK_SIZE` constant and the "Hash missmatch" exception text all stay as they are.

There are a few places to be careful. In the version-aware decrypt method, the hash local is declared as null outside the version check. It is only assigned when the version is `Version2` or `Version3`, and it is read later in the checksum comparison. I need to rename the declaration, the assignment inside that branch and the `Hash[i]` read together, or the build breaks. Before settling on the new names, I also need to confirm that none of these methods already has a local or parameter called `algorithm`, `hashAlgorithm` or `keyGenerator`. In the encrypt methods, the read of `.Hash` after `hashStream.Close()` must keep pointing at the same MD5 instance that the hash stream wraps.

Nothing outside this file should need to change. These are all locals and private members, and the public method signatures stay unchanged. Callers and any serialized data are unaffected. A quick search for `sa.` and `ha.` after the edit should come up empty, so that no stray reference to an old name is left behind.

For tests, what matters is that behaviour did not move. A round-trip test should encrypt through each encrypt method, with and without compression where that applies, decrypt the result, and compare it to the original input. A stored ciphertext produced before the rename should still decrypt to the same plaintext, which shows the key derivation and padding are untouched. A test that flips a byte in the stored checksum should still raise an `IOException` with the same message for the hashed versions. `IsEncryptedData` should keep recognising outputs from both encrypt paths.